The card info panel no longer matches the card data the server now sends. A card now carries one fight value instead of a list with one entry per shape. HP, attack and physical defence now arrive as property entries rather than as separate fields. The panel also still imports the old data namespace. As a result it does not build against the new message types. Even if it did, it would index fight values by shape and could throw when a card has fewer entries than the current shape index. The panel should show the card's single fight value and its stats from the new layout, still scaled by the current shape.

The panel fills its fields in two places. In one of them it reads the fight value as `FightValue(index).FightValue_` from the current card. In the refresh path it reads `card.Info().FightValue[mShapeIndex].FightValue_`. The comment there already warns that this throws unless the card carries at least mShapeIndex + 1 values. HP, attack and defence come from `card.Info().Hp`, `Atk` and `Df`, each multiplied by `SetMultiple` of the matching field on mShapeProto. Attack distance already comes from `Property(6)`. The message now carries a single fight value, and the stats sit in the property entries, so every one of these reads breaks.

I will replace both fight value reads with the single value. That also removes the out-of-range failure, so the comment above that line no longer describes real behaviour and needs a look. For the stats I will go through PlayerCard accessors rather than raw `Property(0)`, `Property(1)` and `Property(2)` calls, so the mapping of entries 0 to 2 onto HP, attack and physical defence lives in one place. The shape multipliers stay as they are. Only the base value changes. Because `Property` now returns a nullable long, calling `.Value` will throw if an entry is missing. I accept that, the same way the existing `Property(6).Value` read for attack distance already does.

The import moves from Data.Module to PELROZO. Other screens that read per-shape fight values, such as the formation team total, need the same switch so they agree with this panel. A test should check three things. The shown fight value equals the card's single value whatever the shape. HP, attack and defence equal property entries 0, 1 and 2 times the shape multiplier. A shape index beyond zero no longer throws.